In the graph period settings, the longest span allowed for the year interval is written as a bare 9 in many places. When the end date changes, the start date is pulled back to at most 9 years earlier, and the same 9 appears in the guard against running past the earliest date. It is repeated for all three date pairs, and again on the start-date side. Keeping these copies equal by hand is error-prone, and changing the limit would mean finding every one. The limit should be defined once and used everywhere, with behaviour unchanged.

Today, when the display interval is YEAR and the end date of a pair changes, the handler checks whether ToDate1, ToDate2 or ToDate3 is below DateTime.MinValue.AddYears(9). If it is, the handler only fixes a start date that is later than the end. If not, it computes ToDate.AddYears(-9) and moves the start date there when the start is earlier than that point or later than the end. The 9 appears twice in each of the three blocks. The guard exists so that AddYears(-9) never goes below DateTime.MinValue and throws.

The weakness is that the guard and the subtraction are separate literals. If one is edited and the other is not, the guard stops protecting the subtraction, and an end date near the minimum can throw. The start-date handlers have the mirror case: a guard against DateTime.MaxValue.AddYears(-9) and a forward FromDate.AddYears(9). Both sides describe the same maximum span, so both should read from one value. I will use MAX_PERIOD_YEAR in the guard and in the subtraction for all three pairs, and the start-date handlers should use it too. The month and year default-period setup is being moved onto DEFAULT_PERIOD_MONTH and DEFAULT_PERIOD_YEAR in the same way. MAX_PERIOD_YEAR must be reachable from this class with the value 9. Where it is declared still needs a look, so that this class and the start-date side share one definition instead of each holding its own.

I am deliberately not changing the rules themselves. The comparisons stay the same, and so do the branch for end dates near the minimum and the rule that a start later than the end is corrected. With the constant equal to 9, the outcome must be identical. The comment that gives a worked example of "9 years before To" still matches while the value is 9. It would become stale if the limit changed, so it is worth keeping in mind.

Tests should fix the current behaviour for each of the three pairs. With an end of 2024-06-15 10:00 and a start more than nine years earlier, the start becomes 2015-06-15 10:00. A start later than the end is moved to the same point. A start inside the window is left alone. An end date just below DateTime.MinValue.AddYears of the limit must not throw, and only the start-after-end correction applies there. On the start-date side, a start just above the MaxValue guard must also not throw, and only the start-after-end case is handled there.